The form's input boxes filter keystrokes, but no test pins that filtering down, so a regression could silently let wrong characters into a field. I want test coverage that checks each box accepts only its intended characters: digits and backspace in the numeric fields, hex letters in the macro parameter only when the chosen macro needs them, and letters/digits only in the unique name.

Form1 has private KeyPress handlers, textBox_KeyPress and textBox_KeyPress_alphanum, which set Handled on the KeyPressEventArgs to refuse a character. They are not public, so the test has to reach them by reflection with NonPublic | Instance binding and call them on the UI thread through m.Ui, passing the real TextBox from m.Get as the sender. The handler probably branches on which box sent the event. I prefer that to simulating key input, which is flakier and harder to read. The result I assert on is e.Handled: true means refused.

For textBox_n1 I check that '7' and backspace pass and 'A' is refused. textBox_macro_param is the interesting case: its accepted set probably depends on the item selected in the MacroRight list, so on tab 5 I pick index 2 and expect 'F' to be refused, then pick index 12 and expect 'F' to pass. Those indices are my guess at a decimal-only macro and a hex macro, and I still need to confirm them against the list contents. For textBox_unique_name, 'Z' should pass and '-' should be refused. Nothing in production code needs to change.